Calling `DisconnectAsync` on a connected server does not tear the session down cleanly. While the session is still closing, a disconnection reported by the session itself reaches the server's disconnect handling. That handling releases the session early, while `CloseAsync` is still using its resources, and then `DisconnectAsync` releases it again with its own code. A plain disconnect should release the session once, after it has fully closed, and raise `Disconnected` with a sensible code (`Normal` in the ordinary case).

Separately, there is no convenient way to subscribe to server broadcasts that aren't tied to a specific entity. Callers need an `AddNotification` form that takes only the operation and handler.

Today `DisconnectAsync` takes `_session` under `_sync`, awaits `session.CloseAsync`, calls `CloseForce` if the session is still created, and then calls `ReleaseSession(session, null, DisconnectionCode.Normal)`. The method that handles a disconnection with a given code reads the same `_session` and releases it right away. If closing the session makes it report its own disconnection, that path runs in the middle of `CloseAsync`. The session gets released while it is still working, and the outer `ReleaseSession` then runs on top of it. The code that ends up on `Disconnected` is whichever release wins, which is probably what makes the event unreliable after a plain disconnect.

Rather than guarding `ReleaseSession` against double calls, I want the disconnect path to own the release. I'll remember the session being closed, together with a pending code that starts as `Normal`. If the disconnect handler sees that same session, it only records its code and returns. `DisconnectAsync` then releases once, after close, with the recorded code. The marker is cleared in a `finally` so that a throwing `CloseAsync` doesn't leave the handler permanently muted. The handler still acts normally for any session other than the one being closed.

A test should subscribe to `Disconnected`, seeded with a non-Normal value. It should call `DisconnectAsync` and assert both `IsConnected` is false and the code is `Normal`.

For the notifications, I'll add an `AddNotification<TData>(operation, handler)` overload that forwards `EntityType.Empty` and `-1`. Callers such as the GPRS statistics monitor can then subscribe to entity-less broadcasts without inventing an entity type and id.